Unsubscribing in `GlobalEvents.Destroy` has no effect. The placeholder handlers added in `Initialize` stay attached to `OnGameStateChanged`, `OnTutorialStep` and `OnEnemyKilled`, and more of them pile up each time the game sets up again. `Destroy` should actually remove what `Initialize` added.

`Initialize` attaches an empty lambda to each event so the events are never null when raised. `Destroy` tries to undo this with `-=` on another empty lambda. Each lambda expression is its own delegate with its own method. Removal only matches an equal delegate, so none of the three removals matches anything. The original no-op handlers stay attached. Every further `Initialize` call adds another set.

I'll replace the lambdas with named static methods. Two delegates created from the same static method group compare equal, so `-=` then removes exactly what `+=` added. One generic `Ignore<T>` covers the one-argument events through type inference, and a parameterless overload covers `OnEnemyKilled`. That is simpler than storing each lambda in a field.

Edge cases: calling `Initialize` twice still adds two entries, and `Destroy` removes only one of each. Callers probably need a look for that.

A test should pin this down: after `Initialize` then `Destroy`, each event's invocation list is back to what it was before `Initialize`.